Right now anyone who opens the feed page with the CleanDB option can empty the database, and that includes ordinary feed readers. Wiping the database should only work for the administrator, who proves it by passing a code in the query string that matches a value in the application settings.

The page already reads its options from the query string through protected properties, and one of those is CleanDB. The validation method at the end checks the Sina user against AllowedUserIds and throws if the user is not allowed. Nothing, though, restricts CleanDB itself. Any reader who knows the parameter can empty the database. I want to tie it to a shared secret. I will read an AdminAuthCode value from the query string and compare it with an AdminAuthCodeConfig entry in appSettings. Both properties follow the existing pattern and fall back to an empty string when the value is missing.

The check goes in the same validation method and throws an exception, just as the allowed-user check does. One edge case needs care. If the config key is absent or empty, an empty query code would match it. So an empty configured value must always fail, which leaves CleanDB off until an admin sets the key. Requests without CleanDB are not affected. Tests should cover four cases: a CleanDB request with no config, one with a wrong code, one with the right code, and a request without CleanDB.